Some library and session tests depend on what happens to be on the machine, such as what "dk" and "sn" serial lookups return or whatever password file exists, and they can leave shared files changed after they run. The suite should pass on any machine, restore every file it writes, and check which message box actually appeared, not just that one did.

Today `SettingsFileGuard` only snapshots client.cfg, because it reads `ServerSettings.Default.SettingsFile` itself. A session test now needs to write the password file under the common application data folder, so that `getserialstatus` gives a known answer, and that file has to be put back afterwards too. I'd rather make the guard take the file path as a constructor argument than write a second, nearly identical class. That means every `using (new SettingsFileGuard())` becomes a guard built on `ServerSettings.Default.SettingsFile`. In this file that is the licence-name and the encrypted-password round-trip tests.

In the serial test, the checks that `SerialType` "dk" and "sn" make `GetSerial` return an empty string probably depend on the hardware and software present, so they are not stable. I'll drop them and keep the IP comparison against "127.0.0.1" and the "hd" and "nw" comparisons, which check against a computed value. The service-name assertion goes for similar reasons. After the run, the settings file and password file should be byte-identical to before, including when the file did not exist at the start.